The bulk track maintenance wizard has no test showing that a track appended on its edit page reaches every selected device. Today the test driver can only edit an existing track. We want the append path covered end to end, so a regression in pushing new tracks gets caught.

Right now WizardDriver only looks for an edit button when TrackName is set. On the track wizard's edit page it then clicks btnEdit_Acs to open that row, and NewTrackName supplies the name it gets. With no TrackName, the driver never touches the track editor, so the append path through btnAppend_Acs cannot be driven at all. I'll key the decision on NewTrackName instead. If NewTrackName is set and TrackName is too, the driver clicks btnEdit_Acs. If only NewTrackName is set, it clicks btnAppend_Acs. The existing edit tests keep their behaviour, since they set both fields. I also need to update the field's doc comment to say that leaving TrackName empty means appending.

The new test builds a CTrackMaintenanceWizard over DeviceList() with BulkFunctionLogNearFullGoNext on. It sets only NewTrackName to "Archive" and checks that Tracks(device) contains it on every device in m_Devices. The failure message joins driver.Pages and driver.Messages, so a stuck page or an error dialog is visible when it fails.